The MDF-e query screen and a few related forms contain misspelled or misleading identifiers. The status column is named colStatusMFDe instead of colStatusMDFe. The key column is called colChaveNFe even though it shows the MDF-e key. The transmit form's status box is textSataus, its transmit button is wired to a handler named after "Gravar", and the main form's load handler still carries an old "FormMain" name. Typos also appear in comments. The names should say what they hold, so the code reads correctly and tests refer to the right columns.

Today the results grid in the MDF-e listing defines its status column as colStatusMFDe, with Name also "colStatusMFDe", bound to the "Status" property. The key column is colChaveNFe with Name "colChaveNFe", but it binds to "ChaveMDFe" and its header reads "Chave MDF-e". This grid lists manifests, not NF-e. The nearby filter textbox txtChaveNFe keeps its name. It probably does filter by NF-e key, and I leave it alone. Elsewhere, FormOpeTransmitir has textSataus, and botaoTransmitir.ClickEvent is hooked to botaoGravar_ClickEvent. FormPrincipal hooks Load to FormMain_Load, and its comments say "deisgner" and "formulondo".

I rename the fields and also the Name strings, so the column names stay consistent with the fields. The tests look columns up by those strings through the Coluna helper, so the Name values matter, not just the field identifiers. I could rename only the fields and keep the old Name strings, but then the tests and any lookups by name would keep the typo. Fixing both is cleaner. The DataPropertyName bindings ("Status", "ChaveMDFe"), header texts and widths stay as they are, so the grid displays the same data.

The designer and code-behind have to move together. The handler methods must be renamed where they are defined, or the wiring breaks the build. Any code-behind that references textSataus, colStatusMFDe or colChaveNFe also needs a look, for example the textSataus.BackColor assignment and possibly the CellPainting logic that checks column names. On the test side, I switch every Coluna lookup from "colStatusMFDe" to "colStatusMDFe" and from "colChaveNFe" to "colChaveMDFe". The expected values stay the same: the listing order, the authorize flow, encerrar, and the condutor change still produce "4 - MDF-e Autorizado", "3 - MDF-e Encerrado" and so on. If the tests pass unchanged apart from the names, the rename did not alter behavior.